On Amazon GameCircle, every achievement unlock attaches another anonymous failure handler to AGSAchievementsClient.UpdateAchievementFailedEvent. One failed update then logs the same error once for each unlock made earlier in the session. A failure should be logged exactly once, however many achievements have been unlocked.

Each time the unlock path runs, it calls AGSAchievementsClient.UpdateAchievementProgress with 100.0f and then appends a fresh lambda to UpdateAchievementFailedEvent. Because the event is static and nothing ever detaches those lambdas, they pile up. After N unlocks, a single failure fires N log lines. None of the lambdas captures any variable, so no closure state is kept alive beyond the delegates themselves. An anonymous lambda cannot be removed later, because a second identical-looking lambda is a different delegate. So I am moving the logging into a named static method, OnUpdateAchievementFailed(string id, string error), with the same message.

I could subscribe once in an initializer. That would be cleaner, but it means checking init order in other code that I haven't looked at yet. Instead I am doing a removal followed by an addition at the same spot. Removing a handler that isn't attached does nothing, so the pair is idempotent. The return value and the success semantics stay unchanged. A test should unlock several achievements, raise the failed event once, and check that exactly one error is logged.